The "Launch ATE Viewer" menu command in the ANSI editor builds the viewer's path from the wrong casing, "Ansi-Viewer.exe", although the viewer program is named "ANSI-Viewer.exe". The editor should look for the viewer by its real name next to the application, so launching it is reliable wherever casing matters.

LaunchATEViewerToolStripMenuItem_Click combines App_Path() with "Ansi-Viewer.exe" and checks IO.File.Exists on that path. If the file is missing, it falls back to a hard-coded Release folder under the development tree. The viewer is spelled ANSI elsewhere (the viewer class is ANSIViewer), so the casing here probably does not match the file the build produces. On Windows this often works anyway because lookups ignore case. But the name may be shown to the user, compared elsewhere, or used on a case-sensitive file system, and then the mismatch can matter. The fix is to make the primary path use "ANSI-Viewer.exe" exactly. Adding a case-insensitive directory scan would hide the problem rather than fix the name.

The fallback branch still spells the development-tree file "Ansi-Viewer.exe". I need to check whether that branch should match too. A test should confirm that the command finds and launches ANSI-Viewer.exe from the application folder.